The customer detail screen's view model no longer builds. Its route definition and auto-save registration use argument names that the routing and auto-save APIs don't accept. Route registration and auto-save for customer edits need to compile and work again, like the other screens.

CustomerDetailViewModel builds its RouteInfo with named arguments route: and parentRoute:. It registers auto-save through AutoSave.Track with label:, triggerProperties: and hasPendingChanges:. Those names probably don't match the real parameters. The same drift shows up across the other view models: routeId, name/parent, RouteKey/ParentKey, key/category, dirty/hasChanges/save. Most of them spelled the parameters differently, so they break in the same way. The consistent set appears to be routeKey, parentRouteKey, pageType, headerMode and title for RouteInfo, and name, properties, isDirty, commitAsync and validate for Track.

I'll rename the arguments at the call sites rather than add aliases or overloads to the APIs. Aliases would make the inconsistency permanent. Values and behaviour stay the same: the same keys, title, trigger list, dirty check against _committed, CommitProfileAsync and ValidateName. One detail matters. Track mixes a named first argument with a positional AutoSaveTrigger.Debounced, which only compiles if name: really is the first parameter, so I need to check that. The build is the main test. A small test could also assert that Route keeps "customerDetail" and its parent "customerManager", and that editing a tracked property marks the customer dirty.